Calls made through the logging wrapper (objects used as `dynamic`) do not pick methods the way C# does. `AddMinutes(4, 30)` fails against `long` parameters. `Greet("港")` fails when the method has an optional `suffix`. `Kind("値")` can land on the `object` overload instead of the `string` one, depending on declaration order. Method choice through the wrapper should follow normal C# rules: implicit conversions, optional arguments and the best overload. When the log output flag is on, start, end and error lines should still be written. Exceptions should reach callers unchanged.

Today `BindInvokeMember` boxes every argument to `object` and routes the call into the static `AspectWeaver.Invoke`. That method calls `FindMethod`, which walks the public methods and returns the first one whose name and parameter count match and where each argument passes `IsInstanceOfType`, or is null for a reference or nullable parameter. It then calls `MethodInfo.Invoke`, unwraps `TargetInvocationException` with `ExceptionDispatchInfo`, and logs "start", the error and "end" when `outputFlag` is set.

That matching is the cause of the problem. A boxed `int` is not an instance of `long`, so `AddMinutes(4, 30)` finds nothing. Any call that leaves out an optional argument fails the exact parameter-count check. Among overloads, the first one that fits wins, so `Kind(object)` can shadow `Kind(string)`. In each failing case the caller gets a `MissingMethodException`, or silently the wrong method.

I could keep patching `FindMethod` with widening, defaults and a specificity ranking. That would be a partial reimplementation of C# overload resolution, and it would keep drifting from the real rules. The `InvokeMemberBinder` handed to me is already the C# runtime binder, so I ask it to do the work. I call `binder.FallbackInvokeMember(this, args)` and use the expression and restrictions it returns. When `outputFlag` is false I return that result as is, so there is no logging overhead at all. When the flag is on, I wrap `call.Expression` in a block. The block first assigns a logger from a small public static `Start(className, methodName)`, which builds the `CalbeVanLogger` and writes "start". Then a try/catch/finally logs the exception message in the catch, rethrows, and logs "end" in the finally. The class name comes from `LimitType.Name`, which should match the `target.GetType().Name` used before. `Invoke`, `FindMethod`, the reflection imports and the `Aop.Core` import (which held `LateBoundFunc`) all go away.

There are some details to get right. The block's type must be `call.Expression.Type`, and `Expression.Rethrow` has to be given that same type so that both branches agree, including `void` for methods like `Fail`. Because the method is now called directly rather than through reflection, the original exception propagates with no wrapper, and the unwrapping code is no longer needed. I must return `call.Restrictions`, not this object's own `Restrictions`, so the cached rule only applies where the binder's choice is valid. If no method fits, the fallback probably yields a throwing expression from the runtime binder. That replaces `MissingMethodException` and gets wrapped with logging like any other failure.

The order of the log lines does not change. The error is written in the catch and "end" in the finally, so a failing call produces start, error, end. Also, a `void` method no longer yields a boxed null. A test that wrote `() => logic.Fail(...)` as an expression lambda probably needs to become a statement lambda, since the binder will now report that `void` cannot be used as a value.

The tests should cover several things. They should call the `long` method with `int` literals and expect 270. They should call `Greet("港")` with the default suffix and expect "港さん". They should check that `Kind("値")` returns "string" even though the `object` overload is also present. They should check that `Fail` throws `InvalidOperationException` with the original message and that nothing is logged when the flag is off. With the flag on, one successful and one failing call should leave five log lines, with the `Fail` error message at index 3 and "end" at index 4.